When a data source item switches to an embedded definition, or its embedded definition is replaced, the new embedded data source does not carry the item's name. Its name stays empty or stale. The embedded data source should always have the current item name so that consumers can identify it.

In this block, which runs when EmbeddedDataSource is null or its Definition no longer matches Item.Item, the code copies Name onto the old EmbeddedDataSource first. Only after that does it replace the object with a new DataSource built from the DataSourceDefinition, or set it to null. The name therefore ends up on an instance that is thrown away, and the freshly created one never gets it. When the previous value was null, nothing is named at all. The fix is to do the replacement first and then assign Name to whatever EmbeddedDataSource is now, if it is not null. I could set the name inside the IsEmbeddedDataSource branch instead, but a separate null check after both branches keeps the intent clear.

The case where the definition is unchanged skips this block entirely. Whether the name is kept in sync there probably needs checking elsewhere. Tests should cover two things: moving from non-embedded to embedded gives a DataSource whose Name equals the item's Name, and replacing the definition renames the new instance.